Picking an entry in the report's contents list no longer goes to the right page. The entries now start with a space-padded page number and a colon, such as "  4:…" or " 12:…". Choosing one should preview exactly that page, for both one- and two-digit pages.

Today ListBox1_SelectedIndexChanged takes the first two characters of the selected item and passes them through Val into NumericUpDown1.Value. That worked when items began with the bare number, as in "12 …" or "7 …". With the padded form it breaks. "  4:…" yields two spaces, so Val gives 0, which is probably outside the NumericUpDown range and throws. " 12:…" yields " 1", so it shows page 1 instead of 12.

Taking four characters covers the whole padded field plus the colon. Val skips the leading spaces and stops at the colon, so "  4:" gives 4 and " 12:" gives 12. I'd rather keep the existing Val approach than parse on the colon, since the field width is fixed. An out-of-range value still throws uncaught, and I'll reword the summary comment to describe the new format. A test should select "  4:　4.地盤改良・根入れ長・安全率" and check that the preview then renders page 4, for instance by checking the row order of its printed lines.